Opening an ordinary grid file currently writes that grid's path into the DEM file name label, so the form looks as if a terrain DEM were loaded. The label should show a file name only after a DEM has actually been read.

In Form1's file-open handler, one branch handles a grid file: it enables ZOP, ConCk and DanmenCk, writes Nx through Dz into NxoL through DzoL, resets GroupBox6.Text to "断面図設定" and disables DEMCk. The other branch reads the DEM, updating Form2.ProgressBar1 as it goes. After the If, the handler does FileClose(1), hides Form2, and then sets DEMFileNameL.Text = OpenFileDialog1.FileName with no condition, so both branches set the label. I am moving that assignment into the DEM branch, right after the read loop and next to the "地形面DEM入力済" caption and DEMCk.Enabled = True. That way a name appears only together with the state that says a DEM is present. I prefer this to clearing the label in the grid branch, which would still leave the assignment in the wrong place. I am also dropping the NxoL–DzoL writes from the grid branch. Before that I need to check what those labels are for and whether anything still reads them.

GridFileTests currently asserts that DEMFileNameL equals the grid file after LoadGrid. That assertion encodes the bug, so I am taking it out and keeping the Fmin2L, Fmax2L and nullL checks. A stronger test would assert that the label stays at its earlier value after a grid load. I first need to confirm what that value is. A DEM-load test should then pin down that the name does appear when a DEM is read.